The battle simulation hard-codes its per-tick time step as "1.0 / 30" or "0.03333333333333333" in many places: AI and aggro timers, bullet and dummy-role timeouts, movement, and effect timing. Changing the tick rate means hunting down every copy, and a missed one silently desyncs timing. The step should be defined once and used everywhere.

In this AI update, AITriggerPassed and AggroAndCollisionAggroTriggerPassed each advance by 1.0 / 30 per Update. When the passed time exceeds AggroAndCollisionTriggerInterval and Aggro is enabled, the aggro timer resets to 1.0 / 30 rather than zero, so the tick that fires counts as one step already elapsed. The same step is written as a literal across behaviour timelines, effect intervals, movement, chain bullets and trigger delays. Some places use the division and some use the decimal, so it is easy for one to drift. I'll add a single shared frame delta on BattleDefine and point every site at it, including the reset value, keeping the reset-to-one-step logic as it is.

I'm choosing a named constant instead of passing a delta through Update, because the simulation is fixed-step and needs to stay deterministic. The effect-interval trigger divides by the step to get a tick count, so its integer cast has to give the same result as before. The decimal literal and 1.0 / 30 probably evaluate to the same double, but that is worth confirming. A regression test should check that aggro fires at the same tick counts as before.